Localized text in the client is fetched through several different entry points. This controller calls `Language.Translator.GetTerm`. Others use `Localizer.GetLocalizedText`, `Translator.GetTerm`, `Language.GetInstance().GetString` or `Language.Tx`. Because the same resource keys are looked up in so many ways, it is hard to tell where a grid header or tooltip string really comes from, and it is easy to pick the wrong one. All client lookups, including the tag-structure-format grid headers and column tooltips here, should resolve through the client's own resources in one consistent way. The keys and the text the user sees should stay the same.

This controller builds its grid columns from strings fetched with `Language.Translator.GetTerm`. Those are the headers for IsConformFormat, ExampleTag, TagStructure, Separators, Name, SequenceNumber and Default. The tooltip handler, which switches on `gvHitInfo.Column.FieldName`, uses the same call for the ExampleTag, TagStructure and Separators texts. Other controllers and user controls reach the same kind of key through different helpers. The problem is not the keys. It is that there is no single path to the client's resources.

I want every file to use the generated resource class `Fentavex.TypicalManager.Client.Properties.Resources`. Each file can bring it in with a using alias and then call `GetString(key)`. Here I'll alias it as `Language`, so call sites only change from `Language.Translator.GetTerm(...)` to `Language.GetString(...)`. That keeps the edit small and readable. Other files pick whatever alias already matches their old call sites, such as `Localizer` or `Translator`. One file also needs a `GetString` overload that takes format arguments. I'm relying on the resources class exposing that. I still need to check it exists rather than assume it.

The alias named `Language` may clash with an existing `Fentavex.TypicalManager.Language` namespace or type in any file that imports it. This file doesn't appear to, but I should check the build for ambiguity. The resource keys, including "Gridheader_Default" and the three ToolTip keys, must all exist in the client `Resources.resx`. If one is missing, the lookup probably returns null and the header or tooltip comes out blank. A test should pin this down. For each key this controller uses, `Resources.GetString` should return a non-empty value. The display fields should also keep their captions and their default visibility and sort settings.